When an unstuffing (or stuffing) task is completed, the user log records that the extra movement details were completed. However, the matching extra-movement record is never actually stamped as completed. Completing the task should also complete its extra movement, with the same completion time as the task header. The log line should only claim this when it really happened.

Today the completion branch in the unstuffing form's `btnComplete_Click` path writes "(COMPLETED) Extra Movement details" to the user logs without doing anything to the extra movement. The stuffing form does the same. So the EXTRAHDR row tied to the voucher (`stuffRefNo` = refno, type 'US' or 'SU') probably keeps a null `completedon` while UNSTUFFHDR/STUFFHDR gets stamped. I'll call `UpdExtraMovement()` there and log only when it reports success. That keeps the existing update routine as the one place that writes EXTRAHDR, rather than adding a second ad-hoc UPDATE in the click handler. Whether that routine sets `completedon` to exactly the header's value still needs a look.

In the unstuffing test, after Complete, I'll join UNSTUFFHDR to EXTRAHDR on refno with type 'US'. I'll assert that the extra movement's `completedon` is not DBNull and equals the header's `completedon`. The stuffing test gets the same check against STUFFHDR with type 'SU'.